The chart code refers to chart types by several incompatible naming schemes. This control uses names like TopAlbumsWeek and TopAlbumsBy3months, while the chart picker uses short codes like AlbC3m. Some old names are also misleading: TopAlbumsWeek is the single-day chart, and TopAlbumsForWeek is the weekly one. Chart types should have one consistent, readable naming that states the entity and the period. Every place that chooses a chart, shows its totals or builds its title should use that naming and keep today's behaviour, including the on-screen titles.

This control branches on ChartTypes in two places. First, a switch sets HasTotals to true for the dated charts: day, week, month and year, for each of albums, artists and tracks. The rolling and overall charts go to the default case, which the comment says hides the totals. Second, a larger switch builds the chart title. Rolling and overall charts get the group name plus a period label. The dated charts get a "TopAlbumsFor", "TopArtistsFor" or "TopTracksFor" prefix followed by a date, a week number with a date range, a culture month name, or a year.

The enum members are being renamed to a single Entity-plus-Range form, such as AlbumDaily, ArtistRollingSixMonths and TrackOverall. The picker control is moving to the same names, replacing its AlbC3m-style codes. This file still uses the TopAlbums*/TopArtists*/TopTracks* spellings, so it has to follow the enum or it stops compiling. I'm not changing the ChartEntityType, ChartRangeType and ChangedByType renames that travel alongside; they belong to other controls.

The main risk is mapping by old name instead of by meaning. The old names don't line up with the periods. TopAlbumsWeek renders payload.AlbumDate.ToShortDateString(), which is one day, so it becomes AlbumDaily. TopAlbumsForWeek computes GetWeekNumber and the FirstDateInWeek range, so it becomes AlbumWeekly. TopAlbumsMonth becomes AlbumMonthly, and TopAlbumsYear becomes AlbumYearly. The rolling ones map as By3months to RollingThreeMonths, By6months to RollingSixMonths and ByYear to RollingYearly. The same pattern holds for artists and tracks. I'll confirm each case body against what the picker now sends for the same radio button, so that AlbDaily really does produce the single-date title.

One option the code invites is keeping the old names as aliases with the same numeric values, so that this file could stay as it is. I'd rather not. Two names for one value in the same switch would give duplicate case labels, and aliases would keep the confusing daily/weekly naming alive. A straight rename of every reference keeps one vocabulary. I'm also leaving the case bodies untouched. The translation keys ("Albums", "RollingThreeMonths", "TopAlbumsFor", "week" and so on) are resource lookups, not enum names, so titles read exactly as before even where a key still says "TopAlbums".

Two things still need a look. I need to check whether a ChartTypes value is persisted or serialized anywhere, for example in settings or a saved selection. Renaming doesn't change numeric values unless the enum's order changed too, but a stored name would. I also need to search the rest of the project for any remaining old spellings, since one missed reference is only a compile error, but a wrongly mapped one is a silent behaviour change.

A test should cover every chart type. For each of the twelve dated types, HasTotals should be true; for the rolling and overall types, the default path should apply. For titles, fixing the culture and a known date, the daily type should show the short date, the weekly type should show the week number and a range ending seven days after FirstDateInWeek, the monthly type should show the capitalised month name and year, and the yearly type should show only the year. Each rolling and overall type should give its group name plus the right period label.